The BanderDaDu room list item still depends on helpers specific to that game: its own room-type enum, its own room-button sound constant and its own chip formatting. The other room page items (Big2, BanderSaKong, PointGame, the generic room page) are moving to shared lobby-wide room types, the standard UI button click sound and common money formatting. This item should behave the same way, so a room tile sounds and reads like every other game's tile. It should also stop depending on per-game utilities that are being consolidated.

Today `UIRoomBanderDaDuPageItem` does three things its own way. It stores the room's type in an `enRoomType` field, defaulting to `enRoomType_Smallest` and cast from `fix.type`. It plays `ConstantSound.BTN_ROOM` before calling `LobbyManager.EnterGame`. It fills the bounder, min and max labels through `TChip.IntToString`. Every sibling page item is switching to `SoundId.UI_NORMAL_BTN_CLICK`, and most are switching to the shared `RoomType` enum and `StringUtils` formatters, so this tile stands out. It also keeps game-local types alive for no good reason.

The change is a straight swap. The field becomes `RoomType`, keeping `enRoomType_Smallest` as its default, and the cast from `fix.type` targets the shared enum. That relies on the numeric values lining up, which I still need to check against `RoomType`. The click plays `SoundId.UI_NORMAL_BTN_CLICK`. For text, BanderSaKong uses `FormatBalanceStr` for the bounder and `ShortFormatMoneyStr(…, 1)` for carry limits. Here I'm using `FormatBalanceStr` for all three values, since the old code used one formatter for all of them too. Abbreviating only min and max would be a layout decision I'm not making now.

The font-size shrink for values over 1000000 stays as it is. If `FormatBalanceStr` produces longer strings than `TChip.IntToString`, those sizes may need revisiting. A test should pin the label text for a large and a small value, check that the cast maps each `fix.type` value to the intended `RoomType`, and check that a click plays the shared click sound before entering the game.